A league team saved with fewer than five athletes comes back wrong after reloading the game. Its saved state is treated as "nothing saved yet", so its roster is not restored. Small rosters should survive a save and load like full ones, so players keep the team they built.

Team's loadState treats fewer than 11 state entries as "no data saved yet" and returns early, leaving isLoaded false. The comment explains that 11 assumes a full save: a count, at least five ids and five lanes. A team trimmed to four athletes writes only ten entries, a count, four ids and five lanes, so its real save looks empty. The roster is then not restored from it, and an error is logged unless a new game is being created. The floor has to match the smallest save that can really exist. An empty team is never written, so that is one id plus the count and five lanes, which makes 7. I'm lowering the check to that value rather than counting ids separately. The lane layout after the ids probably still needs a look for odd sizes.

For the test, I start a new game, save and reload, then drop the fifth athlete from the first league team. I check that four remain, save and reload again, and assert that the same ordered id list comes back. The reload shuts down the player loop, boots the game from GAME_DATA_DIR and loads slot 1. It also runs the loop for a second so that loading finishes.